SDO communication fails for some CANopen stations. Stations numbered 10 and up either get the wrong request/reply COB-IDs or fail when the station is set up. Abort replies from a device are also misread as value replies, which puts bogus data into the parsed results. Every station number should map to the correct IDs, and abort replies should not be treated as data.

When the station object is built, the code adds 0x600 and 0x580 to the result of uint.Parse on the string from AppState.funcBase.DecConvertHex(data_id, 4). That helper probably returns a hex string. uint.Parse reads it as decimal, so station 16 ("0010") becomes 10. A station whose hex form has a letter, such as 10 ("000A"), should make uint.Parse throw. Parsing the same string with Convert.ToUInt32(..., 16) gives back the real numeric value and keeps the helper's output unchanged. Using data_id directly would be simpler, but I would rather leave the existing conversion alone. send_data_id_string is derived from send_data_id afterward, so it becomes correct too.

In ParseCAN, any status byte other than "60" is treated as a value reply, and the object address is read from fields 1–2. In CiA 301, 0x80 is an SDO abort, and its data bytes hold an abort code, not a value. I'm adding "80" to the non-value case so it probably gets logged the same way as the 0x60 acknowledgement. Tests should check station 10 → 0x60A/0x58A, station 16 → 0x610/0x590, and that an 80-prefixed reply never reaches address parsing.